The order controller has several rough edges in checkout and order display. If the stored order data has expired or is missing when the shipping or payment step is posted, the request fails with an error instead of sending the shopper back. Cart lines with a quantity below one are still turned into order items. The order detail view lists items for any order number given, whether or not it belongs to the signed-in member, and prints product names, sizes and colours into the page as raw markup. Accounts created automatically at checkout all get the same fixed password. These should be corrected.

The shipping and payment steps both read the in-progress order back with `(MOrder)TempData["model_order"]` and immediately write fields such as `EmsNo` or `Paytype`. TempData lives for one read, so a refresh, a back-button resubmit or a second tab leaves it null and the next assignment throws. I'll check for null right after the read in both actions and redirect to `order_address` on the `order` controller, which is where the flow can rebuild the order. That is more useful to the shopper than a generic error page and cheaper than trying to reconstruct state from the request.

Quantities come from the posted product strings. In the loop that builds `mm` I convert `buyNum` into `mm.CountBuy`, and in the other parsing loop `buyNum` comes out of the `{$yc$}`-split string. Neither checks the value, so zero or negative counts become order lines and can distort totals. I'll skip any entry whose count is below one with `continue`, and leave the rest of each loop alone. `Convert.ToInt32` will still throw on text that is not a number; that is unchanged and worth a separate look.

The order detail action loads the order by `ordrnum` and then fills `dtarticle` from `GetOrderMoreById` unconditionally. I'll read `MemberName` from session, treating a missing value as empty, and fill the item table only when a name is present and `mio.Userid` matches `GetUserIdByName` for that name. Otherwise the table stays empty and the loop renders nothing. I'd rather leave the list empty here than redirect, because the rest of the action still uses `mio`. The catch is that `mio` itself may be null for an unknown order number, and `mio.Userid` would then throw; that probably needs a look too. The same owner check belongs in the other order view that also calls `GetOrderMoreById`.

While building that HTML with a `StringBuilder`, the product name and the two size and colour pieces from `ProductMoreInfo` go straight into the markup. I'll pass each through `HttpUtility.HtmlEncode`. The price and id are numbers and can stay as they are. Other places that render product names and the same `ProductMoreInfo` pieces should get the same encoding so the pages behave the same way.

In the guest-checkout path, the account is created with a username plus a random suffix, but the password is always "123456". I'll generate it with `Guid.NewGuid().ToString("N")` instead, so each account gets its own value. Whatever later tells the user their password still needs to show the generated `pwd` and not a hard-coded text, so I should check what follows the member creation.

Tests should cover these points. Posting either step with no TempData order should redirect to `order_address`. A cart entry with count zero should produce no order line. Viewing an order as a different member, or with no one signed in, should list no items. A product name containing angle brackets should come out encoded. Two auto-registered accounts should get different passwords.